The resource cache is never set up at game start. Lua scripts and game code need it working before Main() runs, with loaders that respect the configured load mode and the Lua-bundle setting from the data folder. Today nothing honours those settings.

GameMain reads the settings from the data folder, creates the LuaState, binds it, starts it and then runs Main() of Main.lua. It already holds resourceLoadMode, but nothing passes resLoadMode or isLuaBundle on to ResourceCache. Lua can now reach Framework.ResourceCache.Instance through the new singleton wrap, so the cache has to be ready before Main() runs.

I call ResourceCache.Instance.Init(gameObject, resourceLoadMode.resLoadMode) and set isLuaBundle right after luaState.Start() and before DoFile("Main.lua"). Passing this gameObject lets the loaders hang on the persistent start object, probably added via AddComponentOnce. I could have let the singleton create its own host object lazily, but then the load mode would have no clear point at which it gets applied. Init has to tolerate being called once per start. I still need to check whether Init uses isLuaBundle, since it is set after Init. A test should pin down that Instance is initialised, with the configured mode, by the time Main runs.